HEUI test plans cannot be brought into the build yet. Their steps need main-injection values (pressures, control and measuring flags, delay, repetitions, test type, temperature text) that the common test plan step cannot hold. Main-injection steps must also survive XML save and load.

Today CrTestPlanStep carries only the generic step interface, corrections support and events. Its XmlInclude list covers steps such as clean run, injector conditioning and Fenberen, but not a main-injection step. The HEUI loader builds a List<CrTestPlanStep> and sets IsControlled, DelayBefore, MeasuringProzess, TestTyp, Repetitions and Temp_Value on each step. Other files also turn on the HEUI test plan and HEUI solenoid pulse profile includes. I put these fields on the base step as plain auto-properties, probably so the loader and any consumer can use them without casting each step. I also register CrTestPlanStepMainInjection so the serializer accepts it wherever a CrTestPlanStep is declared.

Because the new properties are public get/set, every serialized step will now write them. Older XML that lacks them should read back with defaults: zero, false, or a null Temp_Value. A test should round-trip a list that mixes a main-injection step with an ordinary step. It should check that the concrete type and each new value come back intact.